The Gourmet screens refer to delivery order states, delivery list types and filter buttons by their own names. For example, a new order is "NOVO", an accepted one is "ACEITO", a finished one is "FINALIZADO", and the buttons are "NOVOS", "ACEITOS", "PRONTODELIVERY" and "SAIUDELIVERY". The delivery enums in Entity don't know these names, so that code doesn't build or resolve against the shared entities. Gourmet should be able to use its own names for the existing states, lists and filters. Each name must mean the same stored value the rest of the system already uses, and existing values and behaviour must not change.

Today the delivery status enum already carries alias members that share a value with a canonical member, such as SOLICITANDO_CANCELAR, F_ENTREGA_CANCELAMENTO_SOLIC_LOJA and AGUARDANDO_CONFIRMACAO_RETIRADA. Each has a Description attribute. The list enum ends with PEDIDO_ADICIONADO = TODOS, and FILTRO_UI ends with CANCELAMENTO. None of these enums has the names Gourmet uses, so its references fail.

I'll keep the pattern the file already uses and add members that point at existing values. In the status enum, NOVO maps to AGUARDANDO_CONFIRMACAO, ACEITO to CONFIRMADO, FINALIZADO to BAIXA, and em_transito to SAIU_PARA_ENTREGA. Each gets a description in line with the label already used for that state. In the list enum, BAIXADOS and FINALIZADOS map to TODOS_E_BAIXADOS and CANCELADOS maps to TODOS_E_CANCELADOS. In FILTRO_UI, the button names point at BAIXADOS, CANCELADOS, PRONTOS, ENTREGA, CONFIRMACAO and PREPARACAO. The alternative is a translation switch inside Gourmet at every call site. That spreads the mapping around and risks drift, while aliases keep one stored value per state. The lowercase em_transito is an odd spelling, but it has to match what the callers write.

Every new member has an explicit value and sits after the last existing one, so no implicitly numbered member shifts. One caveat: when a value has several names, ToString or Enum.GetName may return any of them. Any code that converts these values back to names, or reads the Description through the name, still needs a look. A test should check that each alias is numerically equal to its target, that the existing members keep their values, that Enum.Parse accepts the new names, and that the Description read for each alias is the one declared. The sibling enums in the other entity files get the same kind of aliases alongside this change.